When a two-factor code request fails during a password change, the user sees no error and the verifying busy state stays on, so the UI looks stuck. A failed request should show an error dialog and return the two-factor view to idle.

Today the helper that requests the code returns false when the result is not Error.Types.ErrorCode.None. Its comment says the boolean is the only failure signal and no dialog is shown. In the caller, only the success branch goes on to changePasswordWithElevatedSession, which the comment says owns the busy flag from there on. There is no else branch, so on failure nothing resets TwoFactorAuthVM.Verifying and nothing tells the user what happened. I add an else branch that clears Verifying.

I show the dialog inside the helper, with ShowUnknownErrorDialogAsync using Resources.TwoFactor and MessageBox_OK, rather than in the caller. That way every caller gets the same feedback, which matches the other code-request path that now reports its own failure. The risk is a second dialog if some caller already reports this failure, so I still need to check each call site. The comment should now describe the dialog. A test should pin down that a failed request shows exactly one error dialog, returns false and leaves Verifying false. It should also check that the success path still hands off to the elevated-session flow.